Every call that runs SQL goes through supCreateRecordset, and each caller tells it what kind of statement it is sending. Today callers say this in several ways: bare constants such as supdbOpenSnapshot and supdbOpenDynaset, or TipoRecordset members under different names. Calls that only insert, update or delete are often marked as if they opened an updatable cursor. In this form, every call should state its intent through the shared TipoRecordset choices: reads as snapshots, writes as direct execution. This keeps the calls consistent and stops writes being treated as cursor opens.

This form passes two bare constants to supCreateRecordset. ProcuraTipoAcao runs a SELECT of DSTIPOACAO and reads the result from glbSnapShot, so it passes supdbOpenSnapshot. Every other call passes supdbOpenDynaset. That covers the statements filtered on cdProcesso, the per-certidão statements filtered on dtAnoCertidao and nrCertidao, the DELETE FROM PessoaProcesso, and the INSERTs built in funIncluirPessoaProcesso. None of these reads a row back. The caller only checks the return value and exits the function on failure.

The cause is that the mode argument mixes two ideas. The kind of cursor and whether the statement returns rows at all are passed through the same loose set of names. Other parts of the project write the same idea as TipoRecordset.dbOpenDynaset, SNP_TYPE_COMMAND, TP_SOMENTE_ESCRITA or DataDefinition. The rest of the project is being moved to three TipoRecordset members, so this form has to move too. The bare supdbOpen* constants are probably going away or becoming unused, and they would leave this form as the odd one out.

The mapping follows what each statement does, not what it was labelled before. The SELECT in ProcuraTipoAcao becomes TipoRecordset.RECORDSET_SNAPSHOT, because it reads through glbSnapShot and never writes. Every statement here that only changes data becomes TipoRecordset.RECORDSET_EXECUTE. One option is to map supdbOpenDynaset to RECORDSET_DYNASET one for one, since the old name points that way. I reject that. A dynaset is for a cursor that is kept open and updated, and elsewhere RECORDSET_DYNASET is used only for the table-lock statements. Marking plain DELETE and INSERT statements as dynaset would keep the confusion that prompts this task.

Edge cases. The return checks in this form are not uniform: one compares to -1, several test for greater than 0, and the DELETE uses Not. I change only the mode argument and leave each condition as it is. Another concern is what glbSnapShot holds after an execute-mode call. If RECORDSET_EXECUTE no longer fills glbSnapShot, nothing in these functions reads it after a write, so that should be harmless. I still need to check what supCreateRecordset does with each mode, and confirm it accepts RECORDSET_EXECUTE under every glbPlataforma value.

Beyond this form, every remaining use of supdbOpenSnapshot, supdbOpenDynaset and the other old names has to be found and converted the same way before those names can be dropped. A test should show three things. ProcuraTipoAcao still returns the description for an existing area and action type, and an empty string when none matches. Saving a process still deletes and reinserts its PessoaProcesso rows and writes its certidão statements. A failure in any of these write statements still makes the function exit early, exactly as it does now.